Two tests capture the game's console log by redirecting Console.Out inline, each with its own copy of the same steps. If anything throws while the log is redirected, the console is never restored, and later tests lose their output. I want one shared way to capture the log that always restores the console.

Today `ABossKillAndALostRoundSendTheirAnalyticsEvents` in BossTests and the achievement test in RoundTests each build a StringWriter, save `Console.Out`, call `Console.SetOut`, run their steps, and then set the old writer back. The restore is not in a finally block. So if `Get<BossController>("Boss2")` or `Host.Click("Close1")` throws, `Console.Out` stays pointed at a writer nobody reads, and every later test in the run writes into it.

I will put a protected static helper, `Logged(Action)`, on `GameTest`, because both classes already derive from it. It swaps the writer, runs the action inside try/finally, and returns the captured text. Taking a delegate keeps the restore in one place, which explicit start and stop calls would not. After that, BossTests no longer needs `using System` or `System.IO`. Whether RoundTests still needs those imports needs a look. Both tests should keep asserting the same log strings they assert now.